The electrical page import can renumber pages. A file may give a page a new number that another page of the same location still holds, where that other page is not in the file. Page 01 renamed to 02 while page 02 keeps its number is the simple case. Accepting such an import leaves two pages numbered 02. The review step should refuse the file so the user can only cancel, and both pages should keep their numbers. Nothing currently guards this, so a regression could go unnoticed. Add a test that drives the import the way a user does.

The import runs from the electrical tree's btnImportExport button. It opens the old import/export form, and its simpleButtonImport asks for a file through a standard WinForms file dialog. The rows it reads are then shown in a FileToApplicationForm review, which exposes OkButtonEnabled. I expect that review to check each new page number against every page of the location, not only the rows in the file. If it only checked the file's rows, a page outside the file that keeps 02 would collide with the row that moves 01 to 02, and OK would stay on. I want a test that fails if that check is ever narrowed or removed.

I could unit-test the validation on its own, but the bug is about scope. The question is which pages the check compares against once the real form has loaded a real file. So I drive the whole flow. OnElectricalTab with "AutoCAD" gives me a tree and a location, and its setup callback lets me seed two TemplateElectrical pages, "01" and "02". In the test body I write a workbook with ClosedXML. Its header row uses the Gridheader_* strings from the client resources, which I alias as R, so the columns match whatever headers the importer looks up. The single data row holds the location's six levels, old page "01", an empty template type and new page "02".

The dialogs are modal, so PerformClick on btnImportExport blocks until they close. A WinForms Timer ticking every 50 ms finds visible modal forms and handles each one once, using a HashSet so a form that is still open is not handled twice. The handling is posted with BeginInvoke so it runs after the form is fully shown. For the framework file dialog, I find it because its type comes from the same assembly as Form. I set the text of its editable ComboBox to the temp path and click the AcceptButton. For ImportExportOldForm, I click simpleButtonImport, then close the form if it is still visible, so the outer call returns. For the review form, I record OkButtonEnabled, then set DialogResult to OK when enabled and Cancel otherwise.

Choosing OK whenever it is enabled is deliberate. If the check regresses, the import really goes through, and the page assertion shows the damage as two pages numbered 02. So the test reports both the refusal and its consequence, not just a flag. The timer sits in a using block so it stops even if the click throws. The temp file is deleted after OnElectricalTab returns. I only read the page numbers after the click returns, ordered, so the comparison does not depend on collection order.

Two assertions pin the behaviour. The pages are exactly "01" and "02". okEnabled is exactly a single false, which also proves the review appeared once and was not skipped. If the importer refused the file earlier, without a review, the list would be empty and the test would flag that change too. I also say this in the summary comment, so a later reader sees why OK must stay off.

No production code needs to change for this, as far as I expect. The test only adds the resources alias and the new Fact next to the existing electrical tab tests. Whether the current validation really looks at pages outside the file is what running the test settles. If it fails, the fix belongs in the review's duplicate check, not in the test.